Texture coordinate attribute names start counting at 1, while texture coordinate channels and GL texture units count from 0, so channel 0 lands in an attribute called "1" and the numbering is easy to get wrong. Everything texture-related should be named zero-based, consistently.

When the importer builds a `Mesh` from an Assimp mesh, it puts texture coordinate channel i into `AttributeLocation.VertexTexCoord1 + i`. The cast arithmetic needs the enum members to be consecutive, and the comment says so. The mapping itself works. The trouble is the naming: Assimp channel 0 ends up in an attribute named "1". The project is also getting a zero-based texture unit enum that starts at `Texture0` and converts to GL by adding GL_TEXTURE0. Next to that, a one-based attribute name invites off-by-one mistakes in shaders and in the binding code.

So the attribute enum gets zero-based members, with the first texture coordinate called `TexCoord0`. I update this loop and its comment to add i to that member. The alternative is to keep the old name and subtract one at the call sites, but that just hides the mismatch. Every other use of the old member name elsewhere still needs a look, and so does the claim that the renamed members are still consecutive. I also alias `Node` to `Assimp.Node`, probably because a `Node` type elsewhere in the project would otherwise be ambiguous in this file. A test should check that a mesh with two coordinate channels fills `TexCoord0` and the next member, in order.